The angle math here uses bare float literals such as 3.1415927f for π when firing the mirrored hazard beams and spawning the opposite thrust explosion. These magic numbers are hard to read and easy to mistype. The code should spell out these angles by name, matching how other files are being cleaned up, without changing gameplay behaviour.

In this file, the hazard beam block fires a beam at hazardAng and a second one at hazardAng + 3.1415927f, then mirrors pos2.X and does the same with -hazardAng. Further down, the thrust effect calls thrustExplo(polar, 0f) and then thrustExplo(polar, 3.1415927f) to get the opposite direction. The literal is π rounded to a float, but a reader has to recognise it, and a hand-typed literal can drift from the true value. The same cleanup is going on elsewhere, where 1.57079637f becomes MathHelper.PiOver2 and 6.28318548f becomes MathHelper.TwoPi, so here I use MathHelper.Pi to stay consistent. I prefer that over a local constant or (float)Math.PI cast, since XNA already provides it.

MathHelper.Pi is probably the same float that 3.1415927f compiles to, so beam directions and explosion angles should not change. I still need to search the rest of this file for other copies of the π literal that this pass misses. The file needs Microsoft.Xna.Framework in scope for MathHelper, which probably holds already. A useful check is that MathHelper.Pi equals 3.1415927f exactly, so the refactor is a pure rename.